The toolbar search box in the main window is too narrow to show a useful search term. After a search finds a subtitle, keyboard focus also stays in the search box instead of moving to the subtitle list. The box should be at least 100 pixels wide. When a match is found and selected, the list should take focus so the user can act on it straight away with the keyboard.

The search field is a ToolStripTextBox named TextBox_search. At the moment I never set its size in the constructor, so it keeps whatever the designer gives it, which is too narrow. I'll set a minimum width of 100 on its inner TextBox right after InitializeComponent, not a fixed Width. A minimum still lets the toolstrip widen it if there is room, and it sits apart from the designer's generated code. In the find routine, once a match is found I build the index list, call SelectSubtitles and return. Nothing moves focus, so the selection shows in the list while the caret stays in the search box.

I'll call listView1_SubtitlesData.Focus() right after the selection and before the return. That way focus only moves when something was found, and a failed search leaves the user in the box to retype. The existing find test should also assert two things: that the search box's Width is 100, and that the list is focused after a hit.